The manual-page status text is built with a lambda whose parameter is named `page`. That name probably collides with a `page` elsewhere in the enclosing method, which C# rejects, and it reads confusingly next to `pages`. The name should change without changing which material names appear.

When the interactive manual is not in grid view, the status string is "manual page: " plus the `sharedMaterial` names of those among `pages.PageSingle`, `pages.PageLeft` and `pages.PageRight` that are active in the hierarchy, enabled and have a material, joined with " | ". The lambdas for `Where` and `Select` name their parameter `page`. That is easy to confuse with the `pages` view object. It probably also clashes with a local or parameter called `page` in the surrounding method, which C# does not allow a lambda parameter to shadow. I still need to check that scope.

I'll rename the parameter in both lambdas to `side`, since each renderer is one side of the open book. Moving the query into a helper would also fix it, but that is more than this needs. The filter, its order and the join stay exactly as they are. A check should confirm the project compiles and that the string still lists only active, enabled renderers that have a material, in single, left, right order.